The guild packet registrations still use ids from the old flat protocol enum, and they no longer match the guild protocol the server now speaks. Guild messages are decoded with the wrong payload class, or not at all. For example, the description edit should carry a string, the gold update a 64-bit value, and skill and orz messages two ints. The guild registrations should use the guild protocol ids, with the right payload class for each message, so that listing, joining, management, shop, stage, loot and skill traffic is decoded correctly.

Right now InitProtocol registers every guild message as a (int)Protocol.* id with a TemplatePacketCreator for its payload class. The ids are names like CMSG_CREATE_GUILD_C, SMSG_GUILD_OPEN, CMSG_GOBLIN_UPGRADE and SMSG_LOOT_CANCELED, which describe a message set the server no longer uses. The inline comments follow those old names too, for example the announcement edit that carries a string both ways and the cancel that carries a 64-bit value. When a guild packet arrives under a current id, the registry either has no entry for it or builds the wrong payload class.

The cause is that the guild messages are now numbered and named per module, in PIDGuild, with c2s and s2c prefixes. The payload shapes differ from the old set as well. c2sModifyDesc carries a PacketString, where the old description edit used PacketSimple. s2cGuildGold carries a PacketInt64. s2cNewRank, s2cGuildExp, c2sOrz, c2sWaitItem, c2sUpgradeSkill and s2cSkill take Packet2Int. c2sBuy takes Packet3Int. I am rewriting the whole guild block against PIDGuild and choosing each payload class to match the message's real contents. The comments that explain payload shapes need the same care, since a wrong comment here is worse than none.

I could keep the Protocol enum and renumber its old members to the new values. That would leave names like CMSG_GUILD_OPEN pointing at something that is really c2sGetOrzAward, which is misleading. Related code is already moving to purpose-named enums, with MAP_TYPE becoming MapType and TEAM_KIND becoming TeamIdx, so PIDGuild fits that direction. The registration mechanism itself stays as it is: RegisterPacket with an int key and a TemplatePacketCreator.

Some old messages have no counterpart in the new block, among them the goblin upgrade and degrade, the loot ask and confirm, and the auto-refuse. Any handlers or send sites that still use those Protocol members will stop compiling or go silent. I need to find them and either move them to a PIDGuild id or delete them. Every handler and sender that uses the renamed guild ids has to switch to PIDGuild as well. One thing still needs a look: the registry is keyed by plain int. If PIDGuild values overlap with another module's enum, two registrations could collide, and the later one would replace the earlier.

The payload classes must stay consistent in both directions. Where the client sends c2sModifyNotice or c2sModifyDesc, the sender has to build a PacketString. Where it sends c2sOrz or c2sUpgradeSkill, it has to fill two ints. Any send site that still builds a PacketSimple for the description edit would serialize the wrong layout. The received messages matter just as much: s2cGuildInRequest must decode as PacketIntList, s2cGuildLog as PacketGuildLog, and s2cStageLootLog as PacketGuildLootLog.

A test should call InitProtocol and then check, for each PIDGuild id that is registered, that the creator returns the expected class. The string, 64-bit and multi-int messages matter most here, because their shapes changed. It should also check that no two guild registrations share an int key with each other or with other modules. A round trip that serializes and deserializes a PacketString under c2sModifyDesc, and a PacketInt64 under s2cGuildGold, would confirm that the wire layout matches.